When Apply Sheathing runs on a sheathing layer that sits in the wall's core but outside the structural layer, it does not split that sheathing by the frame of the type's structural layer. It should, so that core sheathing panels break at the studs of the actual structure.

The layer-info builder creates a CompoundStructureLayerInfo for every layer. It records the layer's centre curve, width, offset to its middle, whether it is in the core and whether it comes before the core. It records nothing about which layer is the structural one. A substrate layer inside the core therefore looks the same as the structural layer. The split-by lookup (FindClosestFarmeToLayerA) probably treats the frame as lying in the same layer as the parts, and so does not split them by it. I will pass a further flag to the constructor: inCore && i == structure.StructuralMaterialIndex. I require inCore so that a structural material index pointing outside the core never marks a layer as structural. The constructor and the code that finds frames both need updating to use this flag. I still need to check whether other callers build this info.

A test should build a type with a thin substrate layer and a structure layer, both in the core, and frame the structure layer. Calling FindClosestFarmeToLayerA for the substrate should then return exactly one entry, with FrameIsInSameLayerAsParts false.